Message box result handlers across the project check the pressed button against several inconsistent names and spellings: OK, Ok, ok, Yes, YES, Positive. Many of these don't agree on one definition, so the code doesn't build cleanly. Every handler should test the result against a single shared set of button values so confirmations behave consistently.

In this options tab, ConfirmLogout, OnMessageBoxResultWithdraw and OnMessageBoxResultSuccessWithdraw each return early unless result.resultType equals MessageBoxResult.ResultType.OK. That is a type nested inside the result class. Other handlers reach for MessageBoxData.ResultType.ok, MessageBoxResult.Result.Ok, MessageBoxType.OK, or MessageBoxResultType with Yes/YES/Ok. The cause is that nothing defines one shared button enum. I'm adding a top-level MessageBoxResultType with OK, Cancel and Close, and a MessageBoxResult class whose resultType field uses it. I chose a standalone enum over a nested one because so many callers across unrelated classes need it.

Here the fix is just retargeting the three comparisons to MessageBoxResultType.OK, and the guard logic stays the same. Elsewhere, Yes and Positive also collapse onto OK. That only holds if the message box reports its affirmative button as OK, which I still need to check. A test should confirm that confirming logout or withdrawal proceeds and Cancel or Close returns early.